The per-cube record CubeData uses opaque field names: nbm for current health, nbn for maximum health, plus others like nbu, nbx, nbp, nbq, nbt and ncb. These are used in damage handling, the Tesla ram, the chunk mesh combiner and the machine-part darkening effect. Reading or changing any health-related logic means working out what each letter code means. The fields should have descriptive names that callers read and write directly. Gameplay behaviour must stay exactly the same.

In MachinePartDarkener the health ratio used for darkening is computed as nbm over nbn, capped at MAX_HEALTH_PERCENT. The health-restoring path saves nbm as startHealth, lerps nbm from startHealth toward nbn over duration, then snaps it to nbn. Each step queues a chunk mesh update. The cancel paths either put back startHealth or jump straight to full health. The logic is correct. The trouble is that nbm and nbn say nothing, so the same expressions are hard to check in every file that touches them.

I want a rename of the CubeData members, not a wrapper. Adding properties over the old fields would leave two names for one value, and writes such as cubeData.nbm = startHealth would keep the obscure spelling. nbm becomes Health and nbn becomes MaxHealth. In the other files that use the struct, nbt becomes LostHealth, nbp BonusHealth, nbq PendingDamage, nbu GridPosition, nbx RotationIndex and ncb MarkerCount. Methods such as ncg(), nci() and odi() are outside this step and keep their names. Every reference has to change together, or the build breaks: the darkener, TeslaRamController, CubeDamageDistributor and CubeChunkCombiner, and probably others I still need to search for.

Nothing should change at runtime. The float casts before dividing must stay so the ratio does not become integer division. The (int) cast on the Mathf.Lerp result also stays. A test should pin down that the darkening ratio at full health is capped at MAX_HEALTH_PERCENT. It should also check that a finished restore leaves Health equal to MaxHealth, and that cancelling puts back the health saved at the start.